The boss scripts set their float fields (health and per-hit damage) through explicit casts such as ((float)20) and (float)1.5. These are noisy and inconsistent across bosses. I want them written as plain float literals. Behaviour, the values themselves and the game's balance must stay exactly the same.

In BossB, setup assigns bHealth and bossBDamage through int-to-float and double-to-float casts wrapped in extra parentheses. The branch that runs when neither Invincible.InvMode nor Invincible.AfterBurn is set assigns bossBDamage through the same double-to-float cast, without the extra parentheses. BossG has the same pattern for bHealth and bossGDamage. The values are exact in float: 20 and 15 are whole numbers, and 1.5 and 0.5 are halves. So the literals 20f, 15f, 1.5f and 0.5f give bit-identical results, and nothing at runtime changes. I write them with the f suffix rather than dropping the cast on the integer, so the style matches across every field.

The same cleanup probably applies to other boss scripts, which I still need to check. It is purely cosmetic, so no new behaviour test is needed. A simple check would confirm that bHealth starts at 20 (15 for BossG) and that the damage reset still yields 1.5 and 0.5.